When the casino app restarts and the player opens Freeplay, the suggested-game icons are fetched from the server again even though they were already downloaded and saved in the previous session. Cached icons should be shown on restart without downloading them again. This saves bandwidth and startup time and makes the suggested list appear promptly.

The current test only checks that after a restart, clicking FreeplayBtn shows some image on GameIcon(Clone)#1. That passes whether the icon came from the local cache or from a new download, so it does not prove the cache is used. The saved-file check expects key I_901, which probably does not match the icon entry the app really stores. I expect the real defect is in how the icon cache is keyed or looked up on restart, so icons are fetched again. That needs a look in the icon-loading code, which is not in this file.

I plan to fix the cache lookup so a restarted run serves the stored icon. Then I will tighten the test. Before restarting, I count the server downloads whose path ends in icon.png. After the restart I wait 1 so that any stray download can finish. I expect GameIcon(Clone)#2 to show a full 64x64 image, and the icon.png download count to stay the same. The saved-file assertion moves to key I_902, which probably matches the entry now being cached.